The error-logging routine keeps the full path of the log file in a variable called `users`. The name suggests a list of users and not the file the error message is appended to, which makes the method misleading to read and maintain. The variable's name should say what it holds.

Right now the method takes the desktop folder from Environment.GetFolderPath, appends "/TalsaTix/", then Constants.PRODUCTNAMEDIR, then the same directory name again plus "ErrorLog.txt". It opens a FileStream in Append mode on that path and writes a timestamped line through a StreamWriter. All of that works. The only problem is that the string is called `users`, which misleads anyone trying to follow where errors end up. Renaming it to errorLogPath fixes the readability without touching the behaviour.

I'm keeping this to a pure rename. It is tempting to also use Path.Combine, wrap the stream in a using block, or hoist the path into a field, but each of those changes behaviour or scope and deserves its own change. The variable is local, so nothing else in the file or project has to change. A test would only need to confirm that an error message is still appended to the same file as before.